In the filter conditions view, Apply can be pressed even when a condition is incomplete or invalid. Examples are a date operator with no start date, a Between with no end value, a size that is not a whole number, and a percent above 100. Apply should stay disabled until every active condition has valid values. Without that, users can apply filters that mean nothing or that the filter code then has to guess at.

Today the code-behind only re-assigns the operators on the view model (SizeOperator, PercentOperator and the rest) to refresh it. Nothing here checks the typed values against the chosen operator. The view model probably already exposes DateHasErrors, SizeHasErrors and PercentHasErrors flags that its Apply command consults, but nothing in this view sets them. I need to confirm that the flags exist and that CanExecute reads them. I'll add one handler, Fields_Changed, that the XAML wires to every operator box, date picker and text box in the view. It will set all three flags each time. Recomputing everything is cheap and avoids tracking which field changed. The DataContext is accessed dynamically, the same way the existing code does. After setting the flags I call CommandManager.InvalidateRequerySuggested so the Apply button's enabled state re-evaluates right away instead of waiting for the next input.

The rule is shared between date, size and percent. A missing or non-FilterOperator selection counts as Ignore and never errors. Any other operator needs a valid start value, and Between also needs a valid end value. Sizes must parse as ulong and percents as uint no greater than 100, so negatives and decimals fail. The handler returns early if DataContext is null during load. Tests should pin Ignore with empty fields as valid, Between with only a start value as invalid, 100 accepted, 101 rejected, and text in a size field rejected.